In the drive view, a stepper's pole count is treated as a step angle when it is entered. If the motor type is the step-angle one, typing a pole count such as 100 gets converted as if it were an angle, so the wrong value reaches the node. In the drive view, the value typed should be written as a plain count.

At two points in this parameter view-model, the value string is parsed to a double. Then, whenever m_motorType.ValueUInt equals 1, the value goes through the step-angle path. That path has special handling for zero and turns an angle into poles. It does not check ParamViewMode. The drive view, however, shows and accepts the raw pole count, so a count typed there gets converted a second time. Another parameter view-model has the same flaw at its matching points and needs the same guard.

The fix is to take the step-angle branch only when ParamViewMode is not Drive. Both setter-side branches get this guard, so behaviour in the other view modes stays as it is. I am not changing the motor-type test itself, because non-drive views still need the conversion. A test should set MotorType to 1 on the MicroLoop node, switch the edit to drive mode, type "100", refresh, and check that the node holds exactly 100 poles.